The options menu in the game's UI code carries two separate static fields that both hold the same z-order value of 1. The three ninepatch backgrounds for the language, sound and music rows use one of them, and other components presumably use the other. Having the same value defined twice invites drift: someone could change one and not the other, and menu layers would silently stop lining up. The duplicate should go, leaving one z-order constant used throughout. A couple of names and one comment in the same area also read poorly and should say plainly what they refer to.

Right now the class declares `DefaultZ` and, just after it, `DEFAULT_Z`, both `private static readonly int` set to 1. The language, sound and music `Ninepatch` backgrounds pass `DEFAULT_Z` as their z argument. I assume the other uses in the class go through `DefaultZ`, though I still need a search to confirm it. Two fields holding one value is a trap. Nothing ties them together, so a later change to the menu's base layer could update one and leave these three backgrounds on a different layer from their neighbours.

I'm keeping `DefaultZ` and deleting `DEFAULT_Z`. The other constants nearby, such as `MENU_WIDTH`, `MENU_HEIGHT`, `COMPONENT_EXTRA_WIDTH` and `TEXT_OFFSET_X`, use upper snake case, so keeping `DEFAULT_Z` would be the obvious alternative. I'm choosing `DefaultZ` on the guess that it has more call sites in the class, which means fewer edits. That choice needs a search before I commit to it. Renaming every constant to a single style would be a larger, unrelated sweep and doesn't belong in this change. Because both fields are 1, moving the three ninepatch calls over to `DefaultZ` leaves the rendered z-order unchanged.

Next is the local `bitmapCapFont`, which holds the result of `BitmapFontsManager.Instance.GetFont()`. The name hints at a capitals font, but the call takes no argument that selects one, so the name promises something the code doesn't show. The variable's only use is the two gamepad legend labels, `_gamepadTextOk` and `_gamepadTextCancel`. I'm renaming it `legendFont` so it describes its role. It's a local, so the rename stays inside this method.

The comment above the `_labels.Add` calls currently says the list is filled there and "the code shown reads it nowhere else". That wording sounds like it's hedging about what the reader can see, not describing the class. I'll restate it as a plain fact: `_labels` is filled here and read nowhere else. Before I write that down I need to check that no method in the class reads `_labels`. If something does, the comment has to say so instead. If nothing does, the list might be dead state, but removing it is outside this cleanup.

Edge cases are few. `DEFAULT_Z` is private, so nothing outside the class can refer to it, and once the three ninepatch calls are switched, deleting the field can't break another file. I'll search the file for any other `DEFAULT_Z` reference, including code I'm not otherwise touching, so the build doesn't fail on a leftover. The legend labels still receive the same font object, and their colour, shadow and text calls are untouched.

On testing, the behaviour is identical by construction, so the useful check is a regression guard. If there's a UI test or snapshot harness, it should confirm that the three ninepatches still have z equal to the menu's other components and that the legend labels still render with the font `GetFont()` returns. Without one, a clean compile plus a visual check of the options menu, with the row backgrounds behind their text and arrows, is enough.